Several enemy behaviours are not yet pinned down by tests. A legacy enemy (EnemyBackup) should lose a shot's damage exactly once. A formation should not stay slowed when a second freeze lands while it is already frozen, or when the frozen enemy dies. A lone enemy hit twice by ice should still regain its speed and colour. A glued part on a rotated hull should keep the hull's turn and sit at the rotated offset. A path follower should actually turn towards its last waypoint before it disappears. These are cases where enemies end up stuck slow, take double damage or drift off their hulls.

The path-mover test sweeps the mover for 150 frames in one go and then checks that the path object is gone and the sweep bounds are right. That would still pass if the mover skipped the final leg and vanished early, as long as the edges came out right. I want a look partway through. I will split the sweep into 40 frames and then 110, merge the two min/max pairs, and assert between them that the path still exists with x below 4. That shows it turned to the waypoint at (4, 0) and is still travelling.

The single-enemy freeze test hits once and checks that the enemy is back to speed 10 and white after 0.5 s. The risky case is a second hit while it is already frozen. If freezing records the "normal" speed at the moment of the hit, a second hit saves the frozen speed of 1 as normal, and the enemy never recovers. I will spawn a second ice object two frames after the first. I will also stretch the wait to 0.55 s, so the timing allows for the second hit without fixing whether it restarts the timer. The test only requires that speed 10 and white come back.

For legacy enemies I need a new scene: a score text with scoreManager and a Text component, a Drone with EnemyBackup at health 100, and a formation built from it. I fire a playerProjectile shot, made with StageScene.Shot, onto the first drone. One frame later its health should be 100 minus weaponStats[0].damage[0] from WpnDataManager. I read the expected damage from the manager rather than hard-coding a number, so the test follows the weapon data. Damage applied twice, probably from more than one hit handler, would show up directly.

The same scene covers formation freezing. Each ice body gets freezeTime 0.5, freezeSpeed 1 and black, and is destroyed after 0.05 s so it cannot keep colliding. I freeze drone 0, then drone 1 a tenth of a second later while the formation is still slow. After 0.6 s the spawner's speed must be 10 again; an overlapping freeze must not leave it stuck at 1. Then I freeze drone 2, confirm the speed is 1, and destroy that drone. One frame later the speed must be 10, because a frozen enemy that dies before its timer runs out probably never gets to restore its formation. The game code behind these cases still needs a look.

The glue test puts a Hull at (5, 5) turned 90° about z, with a Part child carrying glueCpnt and lPos (1, 0). After two frames the part should have z rotation 90 to three decimals and sit at (5, 6), meaning the offset is rotated with the hull rather than added unrotated or with the rotation reset.

Other suites add round-gap checks for bosses, but those belong to other files. Here the work is the new cases plus tighter existing ones. The thresholds must come straight from the values set in each test: freezeTime, the speeds 1 and 10, and the waypoint x of 4.